Two level tests are fragile. The potion-and-supports test waits for health to drop and for the player to return to Aim in unbounded loops, so a regression that stops either from happening hangs the whole suite instead of failing. The tutorial test never exercises the real powerup popup path: it opens the popup by hand and grants a catapult through prefs, so it would pass even if killing the first wave's archer never brought up the catapult popup. The tests should fail in bounded time and check that the popup really appears during play and pauses the game.

In PotionHealsAndTheSupportsSpendOneOrOpenTheArmoury I wait in two places with bare while loops: until healthControl.health is no longer above 90, and until State returns to KCDNController.CharacterState.Aim. If enemies stop hitting the player, or the rain of arrows never hands control back, those loops run forever and the runner simply hangs. I'll cap each at 100 iterations of "frames 30". If the condition still doesn't hold, the assertions that follow fail instead: the "healthPotionCount: +" check, the heal amount, or the catapult button check. I keep the cap simple rather than adding a timeout helper, since it's only two call sites.

TutorialComicThenTheEnemiesAndThePowerupPopup currently opens Tutorial_Level as a plain Session. It burns 250 frames, then calls TutorialUIMgr.ShowTutorialPowerupPopup directly and sets catapultCount to 1 before clicking Powerup. That tests the click handler, not the tutorial's flow. I want the popup to come from the game itself: the first wave's archer goes down, and when the next wave's first enemy comes into sight the catapult popup appears. So I start through the Level helper with ShootingType 1, which probably makes clicking AI_HeadCollider a valid shot, as the other tests that click it also set that pref. With that setup 50 frames seem enough before the comic buttons are usable. I still need to check that the comic assertions hold this early.

To drive the flow I read StatTracker from the object tagged HUD. I keep clicking AI_HeadCollider, ten frames apart, until TotalKills is no longer 0. Then I poll the screen every ten frames until "ui button Powerup" shows up. Both loops are capped at 100 iterations, for the same reason as above. Then I assert Time.timeScale is 0, so the popup actually pauses the game, and only then click Powerup. I don't set catapultCount, so the level's own setup has to supply the catapult for the click to work. That is part of what I'm pinning down.

The test should pin down three things: the popup appears without any direct call, it pauses time, and clicking it enters SupportCatapult. The PalaceGrounds_Lvl04 part stays as it is.